When a city condition is loaded from XML and then saved again, the saved element does not keep its condition code and city id. A condition like entity 13 with objectid 3 should come back out of serialization unchanged. Conditions that lose data on save break round-trips through the editor.

The serializer's switch over PlayerConditionType maps player conditions such as PlayerLevel to a CMS condition type plus a value before it writes the element. PlayerLevel, for example, sets typeHack and intVal. City has no case, so it probably falls through with no code or id assigned. The written element then loses the entity code and the city object id. The fix is a City case that sets typeHack to CMSConditionType.PlayerHasCity and puts p.Value into typeId, not intVal. The city is an object reference, so it belongs in objectid, the same way other id-based conditions store their value. I still need to check that PlayerHasCity is what serializes as entity 13, and that reading entity 13 gives back a City condition.

The test should pin the full round trip. It parses a Condition element with entity 13 and objectid 3 through GameConditionEntityXml.Default. It then calls ToXml and asserts that entity is 13 and objectid is 3. This catches both a missing code and a value written to the wrong attribute.